After the ribbon's panels-visibility menu is unloaded once, for example when the ribbon is taken out of the visual tree and put back, clicking its child entries stops toggling panels. The menu should keep working every time it is shown again, as the tabs-visibility menu should too.

The root PanelsVisibilityRibbonMenuItem, the one built with no bound item, subscribes to Unloaded. That handler walks Items and detaches MenuItem_Click from every child PanelsVisibilityRibbonMenuItem. Nothing ever reattaches it. So once the control unloads and later loads again, the children are still there but their Click no longer reaches MenuItem_Click, and they do nothing. I will make the root also subscribe to Loaded and hook the children there, mirroring the Unloaded cleanup and leaving that cleanup as it is.

The children are probably first wired up somewhere else, which still needs a look. So in the Loaded handler I remove MenuItem_Click before adding it. That keeps exactly one subscription whether or not it was already attached, and the first Loaded does not double the handler. The tabs-visibility menu gets the same treatment. A test should unload and reload the root, then check that one child click toggles its panel exactly once.